The Three Inside candle pattern system (CNTI) does not describe itself to the host. It has no name, no short code, no description and no declared class, lines or parameters. Its buy and short marks also use signal names that do not match the ones the related pattern systems use. It should register like its sibling systems and emit long and short signals the same way they do.

Right now CSystemCNTI inherits CSystemBase but has no constructor, so nothing tells the host what class of system it is or what to call it. The loop marks a bar with enuSignals.Buy when the bullish three-inside test passes. Because the short test is an ElseIf, it marks enuSignals.Short only when the buy test fails. Those member names don't line up with the enuSignalsLong and enuSignalsShort names the sibling pattern systems (CNTO, CNTM, CNTSC, CNTAS, CNHAM) are moving to. I expect the old names either don't exist in the enum anymore or are kept only as legacy aliases. That still needs a look.

I'll add a parameterless New that follows the same sequence as the siblings. It calls InitializeSystem with enuSystemClassPattern and InitializeDescription with "Three Inside", "CNTI" and a short description. It also calls InitializeDisplaySettings(0) and InitializeParameters with zero counts and empty arrays, because the pattern has no settings or lines. I'll switch the two AddSignal calls to enuSignalsLong and enuSignalsShort. I'm leaving the pattern conditions alone.

A test should check that a constructed instance reports the pattern class, the "CNTI" code and zero parameters. It should also check that the example bars from the comments yield exactly one long mark at l, and that a mirrored sequence yields one short mark.